The vector type tag on `vector3f`/`BodyPoint` uses the names `measured` and `unknown`. These describe where a value came from, but callers actually use the tag to decide whether a point can be used at all. The distance code bails out when a body point is missing for a frame, and `Paint` draws only good points, so "unknown" hides the intent. I want the tag to say plainly whether a point is valid or invalid, and every caller to read that way, with no change in behaviour. Callers will write `eVecType.Valid` and `eVecType.Invalid`.

In both methods of this class, the one that returns a number and the one that returns nothing, each body point is cast to `vector3f` for the current `FrameID` and divided by 1000. The code then checks that the result's `Type` is not `eVecType.unknown`. If any point fails that check, the method gives up: the numeric one returns -1 and the void one just returns. There are three layouts. Case 4 takes the midpoints of two pairs, case 3 uses a single point against the midpoint of a pair, and case 2/default uses two single points. In `Paint`, in another file, drawing is gated on `Type == eVecType.measured`.

The problem is only naming. The comment above case 4 says a missing frame yields a fresh `BodyPoint` whose type is checked. So `unknown` really means "there is no usable data here", and `measured` means "this point can be used". Reading `_a1.Type == eVecType.unknown` makes me wonder whether an unknown point might still hold usable coordinates. `Invalid` and `Valid` say what the checks actually decide.

I am renaming the members outright and updating every reference. I could instead add aliases, or wrap the check in a helper such as an `IsValid` property, but both leave the old names in the enum for someone to pick up again. A helper would also turn a mechanical rename into a behaviour-adjacent change in roughly twenty call sites. Renaming keeps each condition identical in shape. The compiler will flag every place I miss, which is the check I want for a change like this.

I still need to look at the enum declaration itself. If there are members besides these two, I should decide whether their names still fit next to `Valid`/`Invalid`; I am not assuming there are none. I also need to see whether the enum is ever written to disk, logged or parsed by name, because a string form would change with the rename. If it is stored as an integer, the member order has to stay the same so the numeric values keep their meaning. The comment that the division by 1000 "must keep that type" still holds. The `/` operator on `vector3f` presumably copies `Type` through, and I am not touching it. The same goes for the midpoint arithmetic `_a + ((_b - _a) / 2)`, which relies on subtraction, addition and division. Whether those operators propagate or combine the tag is worth a glance, but it is out of scope here.

Besides this class and `Paint`, other places probably construct or compare these values: where a fresh `BodyPoint` is created for a missing frame, where measured data is loaded, and any other consumers. They all have to move to the new names in the same change, or the build breaks. I will search the whole solution for `eVecType.` rather than rely on compile errors alone, in case any reflection or string-based use exists.

A test should fix the behaviour in place, not the spelling. For each of the layouts 2, 3 and 4, a frame where any one contributing point is missing should make the numeric method return -1 and leave the void method's state unchanged. With all points present, the result should equal the distance between the computed midpoints, for example a1=(0,0,0) and b1=(2,0,0) giving a midpoint of (1,0,0). One more test should confirm that dividing an invalid vector by 1000 keeps it `Invalid`, since every early return depends on that.